The drawing data dialog can open larger than the screen's working area. That leaves parts of it, like the OK button, out of reach on smaller displays. The dialog should fit on screen, and the existing OK-path test should check this so a regression can't slip back in.

The test DrawingDataOkHandsBackTheEditedDescription currently drives DrawingDataDlg through the Answer callback. It sets _comboBoxContent to "Ground floor" and clicks the AcceptButton. Afterwards it only checks that ShowDrawingDataDialog returns 0 and that data.Description comes back edited. Nothing checks the dialog's size, so a layout that overflows the display would still pass. I can only measure the size while the dialog is alive, which means inside the callback. I'll use Screen.FromControl(dlg).WorkingArea so the check compares against the monitor the dialog is actually on, with taskbars excluded, and not a fixed size.

An assert that throws inside the callback could stop the click from happening and leave the dialog hanging. So I record the result in a local fitsScreen flag and assert it after the call returns. Width and height are each compared with <=, so a dialog exactly the size of the working area still passes. The test then checks both that the dialog fits and that the description is handed back.